Every caller of the tenant store's List has to pass a page token, a page size and an out next-page token, even though most callers fetch everything and throw the token away. The store should offer a plain listing by user, collection, parent and date range. Paging should happen once, in the page iterator, rather than being spread across each provider.

The calendar read here fetches an event's attachments through Store.List. To do that it passes three nulls, a page size of 0 and an out string named Unused that it never reads. The providers that do page (Exchange, SysMicrosoft, LotusNotes) each write their own PageIterator lambda that threads the token through List by hand. Because the store's signature carries paging concerns into every call site, the one place that actually needs them leaks token plumbing everywhere. I am simplifying List to take only user, collection, parent, from and to. Paged readers then wrap the full list with PageIterator.Of and ProviderQuery.PageSize, the same way ReadFolders already does.

In this file only the attachment call changes. It becomes List with EventAttachments, the item ID and two nulls, and the mapping through ToAttachment and the HasAttachments count stay as they are. Every other List caller has to move to the new signature too, including the Google and LotusNotes helpers. One thing to weigh: readers now load the whole collection before paging, so large collections cost more memory. Tests should pin down that an event's attachments still come back in full, that HasAttachments tracks the count, and that paged reads through PageIterator.Of return every item across pages of PageSize.